The QuickBooks Desktop customer and vendor sync has three related problems. Customer matching reads every stored QuickBooks customer from all companies, so a customer belonging to another company can be matched and updated in the wrong company. A failed save is only logged, and the user still sees the normal summary as if it had worked. Vendor names containing an ampersand arrive with a stray semicolon ("A &; B" instead of "A & B"). Matching should use only the current company's customers, a failed save should say so, and ampersands should come through clean.

The customer sync builds its local match set with a paged RdbQuery over QB_CustomerMaster, 10000 rows per page, and adds every row to qList before wrapping each one in a QB_CustomerMasterViewModel. The comment says plainly that there is no company filter. When two companies hold a copy of the same QuickBooks customer, for example the same CustomerDId, the lookup can land on the other company's record and write our changes into it. That is the cause of the cross-company matches.

I'll restrict the set to rows whose CompanyCode equals gPM.CompanyCode as they are added to qList. Putting the predicate into the RdbQuery itself would avoid loading other companies' rows, and it is the option the query builder points toward. However, the paged load and query strategy are shared machinery I'd rather not change here. Filtering in memory keeps the paging as it is and fixes the matching; the cost is fetching rows we then discard. The customer import in the other class seems to take the same in-memory approach, which keeps the two paths consistent. The comment above the load needs to say that it now keeps only the current company's rows.

For the save, the code calls save, then logs success, a failure with a message, or "SAve Failed, Unknown Error". In every case it falls through to the summary message. I'll keep the logging and add a check afterwards: if rslt?.SaveResult?.Ok is not true, set "Save Failed" with QBDMessageModeEnum.Error and return before the summary. Comparing against true, rather than testing the false case, also covers a null rslt or a null SaveResult, which the unknown-error log branch already treats as a failure. The comment there currently says a failed save still ends in the summary, so it has to change too.

The vendor name fields (GivenName, FamilyName, CompanyName, DisplayName), in both the new-vendor branch and the update of vendorInQM, run Replace("&amp", "&") and then Replace("amp;", ""). For an input of "&amp;", the first call leaves "&;", and the second call finds nothing to remove, so the semicolon stays. Changing the first pattern to "&amp;" fixes this. The second Replace still cleans up a doubly encoded "&amp;amp;", which becomes "&amp;" and then "&". One edge case: a bare "&amp" with no semicolon is no longer rewritten. I think that is acceptable, because well-formed input carries the semicolon. CompanyName keeps its ?. so a missing column still gives null. Phone and address fields are unchanged.

Alongside this, the other import path filters by company in the same way, and the test fixture gains a company-2 copy of a customer. The existing assertion on saved customers therefore has to be limited to company 1, because the fixture now saves an extra row.

Tests should check three things. First, a QB_CustomerMaster in another company that shares a CustomerDId and name with ours is neither matched nor modified, and the customers saved for our company are exactly the expected ones. Second, a save result that is not Ok, or is null, produces the "Save Failed" error message and no summary. Third, a vendor row named "A &amp; B" is stored as "A & B" in GivenName, DisplayName and CompanyName, and a null CompanyName stays null.